The onboard keymap drivers all implement the same interface, but each one names the elements of its returned tuples differently: Profiles/Slots/cfg/count for the first element of EnsureFactory, Main/Mine/table/layers for ReadAll's keymap, and so on. Callers reading a tuple by name get different names depending on the driver. Make every driver use the same element names for the EnsureFactory, ReadAll and Inspect results.

In this driver, EnsureFactory returns (Profiles, Created), ReadAll returns (Title, Main, Factory), and Inspect returns (Kind, Profiles). The other drivers use their own words for the same slots: Stored, Fresh, New, Product, Source, label, extra. C# does not let an implementing method rename tuple elements; a mismatch is a compile error. So whichever names the interface declares, a caller that reads a result by element name sees it through the interface's names or the class's names, depending on how it holds the driver. I plan to settle on Layers and Created for EnsureFactory, Title, Keys and Defaults for ReadAll, and Kind and Layers for Inspect. The interface declaration probably needs to use the same names, and I still need to check that.

Element names do not change the runtime shape of the tuple, so positional use and behaviour stay the same. The messages, the profile != 0 refusal, and the (x.Kind, 1) result from Inspect are untouched. The main risk is a caller that reads a renamed member by name through a concrete driver type, such as .Main or .Profiles. The build will flag those sites, so a clean compile is the check. I would not add a new test beyond making sure existing callers still compile and read the keymap correctly.